The application code still uses the old namespaces: ValdaVex for the app, CalsaNorLib for the charting library, ValdaVex_Properties for resources, plus the CalsaNor-prefixed docking and calc assemblies. The product has been renamed TickerChart, so this object-tree dialog's namespace and its imports need to match. The build and navigation then stay consistent across the solution.

This dialog sits in ValdaVex.Views.Dialogs.ObjectTree and imports drawing types from CalsaNorLib.TickerDrawing.TechnicalDrawing and its Bases namespace. It also imports the app's own ValdaVex namespaces for object tree controls, text translation, alerts and the chart screen, plus ValdaVex_Properties. The rename moves the library to TickerChartLib, the app to TickerChartLive, and resources to TickerChartLive_Properties. Files I touch in the same sweep follow the same mapping, so this file has to change too or it will stop resolving types. The fix is a straight one-to-one substitution of every using and of the namespace declaration. I keep the same sub-namespace paths. FenvoVo and ObtaRia imports are a separate vendor and stay as they are.

I need to watch for fully qualified names, designer files, resx references and identifiers that embed the old prefix. In other files such names are getting renamed, for example CalsaNorControl_TechnicalDrawings becoming TickerChartControl_TechnicalDrawings. This file's body probably needs the same check. There is no behavior change to test; a clean build of the whole solution is the real check.